The timer fields `_tm` and `_tmCallback` are torn down from more than one thread. The comm timer timeout, the callback-timer fire, and explicit stop requests can all run concurrently. When two of these race, one path can see a non-null timer and then dispose it after another path has already cleared it. The result is a null reference or a double dispose. Each timer should be disposed exactly once, whichever path gets there first.

Right now every teardown site uses the same pattern: check `_tm` or `_tmCallback` for null, call Dispose on the field, then set the field to null. These sites are the callback wrapper, the CommTimer and CallBackTimer branches of the stop switch, and the timeout handler. Timer callbacks run on thread-pool threads. Elsewhere in the code there is a comment noting that thread access cannot be protected, so the timer is stopped and started each time. Between the null check and the Dispose, another thread can null the field. The second Dispose then dereferences null, or two threads both dispose the same instance. The re-read of the field is the problem.

I'm replacing each check-then-clear with `Interlocked.Exchange(ref field, null)` into a local. Whoever receives the non-null value owns the dispose, and everyone else sees null. I'm choosing this over wrapping the sites in a lock because it is a single atomic step with no new lock object, and the start path probably doesn't need to change for this. The callback wrapper still invokes `cbObj.callback` after clearing the timer, so that behaviour stays the same.

One edge case remains: a start can assign a new timer just after a stop swaps in null. That start then survives, which is the intended ordering. The start path still needs a look to confirm it doesn't leak a timer it overwrites. A test should fire the timeout and call the stop concurrently many times and assert there is no exception and that Dispose is called once per timer.